Our file-path helper is called `RalvoVel`, a name that says nothing about what it does. Code that splits or joins paths, including the start screen's banner cache cleanup, is hard to read as a result. Please give the helper a clear, descriptive name everywhere it is used, without changing behaviour.

The start screen's carousel cache cleanup builds an array of bare file names from each slide's `LocalFilename` using `RalvoVel.GetFileName`. It then asks `GetCarouselCacheFiles` for the cached files and, for any file whose bare name is not in that array, takes the branch that removes it. The logic is sound; the trouble is that `RalvoVel` gives a reader no hint that it handles paths. I plan to rename it to `FileAPIPath` and change only the identifier at each call site. That covers `GetFileName`, `Combine`, `GetDirectoryName` and `GetFileNameWithoutExtension`, here and in the runtime settings, code editor, bug reporter, licence and template code.

Some call sites already use `Path` directly, which hints at dropping the wrapper. But I have not checked whether it differs from `Path` in any way, so a pure rename is the safer step. Every caller has to move together or the build breaks. A test should pin the cleanup's behaviour: cached files whose bare names match a slide are kept even when their directories differ, and the rest are deleted.